The period dropdown in list mode produces wrong entries. Stepping back by about a month from the current moment skips or repeats months, and in year-only format it repeats the same year many times. Each month or year in the range should appear exactly once, oldest period included.

In the list branch, `start` begins at `DateTime.Now` and `end` at `Now.AddDays(-days)`. The loop moves `start` back 30 days while `start > end` and formats each step as "yyyy/MM" or just the year. Months are not all 30 days long, so the labels drift. With a 31-day month a month can show up twice, and over February one can be skipped. In year-only mode a 30-day step gives about twelve identical year labels per year. The strict `>` also drops the period that holds the limit date when the last step lands before it.

I'll normalise both ends to the first day of the month, or to January 1 in year-only mode, and step with `AddMonths(-1)` or `AddYears(-1)`. The loop condition becomes `>=` so the oldest period is kept. Deduplicating the formatted strings would also work, but it still skips months. Calendar stepping is exact. A test should check a range crossing February and one at a month boundary (for example on the 31st): each expected label appears once, in descending order, with both end periods present.